When a business item library property has its own label for the manual procurement contract, that document type should get a translator label key of its own, distinct from the reply's key, and the property's generated translator sentences should hold that label's text. Otherwise manual procurement contracts show the wrong wording for line properties.

A property's labels can carry a default text plus per-document texts, such as a reply label and a manual procurement contract label. CreateLabelTransatorKey builds a key from the config prefix, library name, section, property name and document type. CreateTranslatorSentences fills a dictionary of key to text. For the manual procurement contract, the key and sentence probably fall back to the reply's label, or are never emitted, so the contract's own text is lost. I need the manual contract to be handled as its own document type in both places, so the key-building and sentence-building code probably both need a look.

The test should pin the exact key, BillOfQuantitiesConfig_OfficeSupplies_LineProperties_Description_ManualProcurementContract_Label, for a TextType named Description. It should set default, reply and manual contract labels all at once, so that a fallback to the reply would show up as a wrong key or the wrong text. It should also check that sentences[key] equals "Contracted item".